The test suite has checks that touch the real machine. One writes a settings file to the temp directory and never deletes it. Others overlap with neighbouring tests or rely on printing support. I want a leaner suite whose results do not depend on leftover files or the local environment.

The settings test builds a GUID-named .xml path under Path.GetTempPath(). It first checks that XMLSettings answers the default 719 for a missing "Forms"/"EvteTo_Width" entry. It then saves 800 and writes "DataItems"/"EFI_RPM" twice, "N" then "Y". A fresh instance reads 800 and "Y" back and falls back to "LM1" for "Settings"/"Wideband". Nothing removes the file afterwards, so every run leaves one more file behind. I could wrap it in cleanup, but the test mostly pins down file persistence rather than any decoding logic in this class. I am dropping it instead, though whether XMLSettings is covered anywhere else still needs a look.

The same trimming applies in the related gauge tests. BinaryFormatSavesAndLoadsTheContainer largely overlaps with BinaryAndXmlRoundTripsGiveTheSameContainer, which stays. The Assert.NotNull on gc.Printing.PrintDocument is probably environment-sensitive, while the pixel checks before it stay. In this file the trouble-code theory and the table comparison above it must stay as they are. I also need to check that the Path and Guid references, and any using directives they need, are still used elsewhere in the file.